The test helper that returns a copy of the grid's last row for a given type can hand back a stale row. Sometimes the grid's selected last row is not yet the newest record in the database, which makes tests flaky. The helper should only return the row once it matches the database's latest entry.

Right now the helper waits until the current tab's szType matches the requested type. The grid's CurrentRow must also be the last row, and PANEL_PROCESSING must be hidden. When all of that holds, it clones the row's table. The trouble is that the grid can satisfy all of these while still showing the previous data, for example before a refresh has pulled in a newly inserted record. The "last" row is then really the old last row. Nothing in the check ties the row to what is actually stored, so the copy can be out of date.

I'll add one more condition. The selected row's ImagePath, read through its DataRowView, must equal what m_DBConnecter.DBDataLastOne(type, "ImagePath") returns. If it doesn't, the helper returns null, the same way it does for the other not-ready cases, so the caller's polling probably keeps retrying. ImagePath looks like a good identity key for a record, but that still needs a check. It also needs a look at how DBDataLastOne behaves when the table is empty or the value is null, since ToString of a DBNull gives an empty string. A test should insert a record and confirm that the returned row's ImagePath matches the new record, not the one before it.